Non-user-backed parameters that have no pending value are reported as modified, and applying them overwrites their applied value with whatever the current value reads. When nothing has been prepared, such a parameter should count as unmodified, and applying it should leave its applied value unchanged.

Today the modified check compares ValueAsObject against AppliedValueAsObject through IsValueModified, and apply always copies ValueAsObject into AppliedValueAsObject. A TamNonUserBackedParameter with no prepared value probably reports a ValueAsObject that says nothing about what the user intends. It can differ from the applied value, so the parameter looks dirty. Applying it then writes that meaningless value into the applied state. The fix is to short-circuit the modified getter to false for a non-user-backed parameter whose HasPrepareValue is false. In the apply path, I use HasPrepareValue to choose between the current value and the old applied value.

I keep OnApplying and OnApplied(oldValue) running either way. Handlers still fire, and in the no-prepare case they see the old and new values as equal. I need to check that HasPrepareValue is reachable from the base class in the apply path. A test should pin that such a parameter is unmodified before preparing and keeps its applied value after apply.